Receiving replies from the RFID reader is unreliable when a reply arrives in more than one serial read, or when it legitimately ends in zero bytes. Such replies get cut short, misparsed or rejected, so valid reads and writes look like failures. A reply should be assembled using the length declared at the start of the message, and zeros that belong to the message should be kept.

Right now the receive loop reads the length from bytes 1–2 of every chunk it gets, not just the first. For a continuation chunk those bytes are payload, so the length turns into noise. A continuation chunk shorter than 3 bytes also makes the whole receive fail. On top of that, each chunk and then the assembled buffer go through ChopBytes, which strips trailing zeros. A real 0x00 at the end of a chunk or frame is lost, and every later byte ends up at the wrong offset.

I'll take the length and run the size check only while counter is 0, which means the first chunk. Later chunks are just appended. After assembly I'll size rxBytes with Array.Resize to exactly the declared length and stop chopping. Resize can also grow the array, padding it with zeros, so the length check still matters. I'm raising the minimum frame size check from 6 to 7. The analysis after commandFlag probably reads past index 5, and that still needs a look. Tests should cover a frame split over two chunks where the second chunk's bytes 1–2 are arbitrary, a payload that ends in zeros, and a final chunk shorter than 3 bytes.